On a guide cannon, the rotate guide is meant to open 0.3 s after loading and close on launch. If the player launches within those 0.3 s, the guide still pops open afterwards and stays up over a cannon that has already fired. Launching inside that window should keep the guide from ever opening.

A second problem: when the end angle minus the start angle is exactly -360, the rotation does not get the full-circle treatment.

In SwitchBoomType, the full/loaded branch starts OpenGuide with a plain StartCoroutine whenever this is a BoomDriRotation with isGuide set, and it throws the handle away. OpenGuide probably waits the 0.3 s and then opens the rotate guide. The LAUNCH_TYPE branch calls CloseCannonRotateGuide on the PlayViewModule. If that close runs before the coroutine's wait ends, the close does nothing, and the coroutine then opens the guide after the launch. The way to fix it is to keep the Coroutine handle in a field and StopCoroutine it on launch, before the close. That cancels the pending open. I could instead add a "launched" flag that OpenGuide checks after its wait, but that means resetting the flag on every load and works against the coroutine model. Stopping the handle is the direct fix.

Edge cases. The handle can be null if no load happened, so I guard that. Stopping a coroutine that has already finished is harmless. Two loads in a row could start two coroutines while only the last handle is kept, so that path probably needs a look. Separately, the angle check in the data setup uses < -360, so a difference of exactly -360 skips the clamp to a full turn. It should be <= -360. Tests should check three things: a launch during the 0.3 s window leaves the guide closed, a launch after the window still closes it, and an exact -360 sweep gives a 360 rotation.